The profile comparison code in the main form keeps the two profiles being compared in fields named Left2 and Right2 on ComparisonContext. The names are unclear and read like leftovers. They do not say that these are the left and right profile records behind each output row. The fields should get names that say what they hold, so the comparison and line-formatting code reads plainly and is easy to maintain. What the comparison displays must not change: the same rows, in the same order, with the same text.

The comparison handler builds a ComparisonContext. It fills Owner and Profiles, then picks two MetadataRecord entries out of Profiles.available using the selected indexes of the left and right lists. It stores them in Left2 and Right2. It merges both records' Values keys into a case-insensitive HashSet, orders the keys with the default comparer, and maps each key through FormatLine. FormatLine checks each record's Values for the key and falls back to StringTable.Tu() when the key is missing. The only problem is the field names. The numeric suffix suggests a second copy of something and hides that these are simply the two profiles on either side.

I rename them to LeftProfile and RightProfile. That matches the left and right controls they come from and the MetadataRecord they hold. I am not adding properties or restructuring the context. A plain rename of public fields keeps the change mechanical and in line with the other descriptive renames going in at the same time, such as writer, listPanel, errors and restored. The existing comments about case-folded keys and culture-sensitive ordering describe behaviour I am not touching, so they stay as they are.

Every use has to move together: the two assignments, the HashSet construction and UnionWith, and all four accesses in FormatLine. The fields are public, so I still need to search the project for any other reference to Left2 or Right2 outside this nested class. Otherwise the build breaks. A test should pin down that comparing two profiles gives identical output before and after. That includes keys that exist on only one side, which show the Tu() placeholder, and keys that differ only by case.